The public result and parameter types in the BravaRex .NET API, such as PDF417Code, PDF417CodeParams and PDF417DetectionParams, expose properties that can only be written. A caller can set Text, RowCount, Center or MinModuleSize but cannot read them back. Reading a decoded PDF417 string or checking which detection parameters are in effect requires workarounds like comparing objects for equality. Every one of these value properties should be readable as well as writable, with the getter returning exactly what was stored. The same fix is needed across the other result and parameter types in the API.

Each property on PDF417Code, PDF417CodeParams and PDF417DetectionParams is a plain wrapper over a private field, such as m_text, m_rowCount or m_minAspectRatio, and it has only a set accessor. The doc comment above the PDF417Code block says this outright: setters only, with values read back through Equals, GetHashCode and the debugger display. That defeats the purpose of a result type. When the detector hands back a PDF417Code, the user wants its Text and Outline. When they build a PDF417CodeParams, they may also want to inspect MaxAspectRatio or MinModuleSize later. Today neither can be done through the properties.

There is nothing subtle about the cause. The accessors were never written. The backing fields already hold the data, and op_Assign already copies every field from rhs, so the state is complete. It just cannot be reached from outside. The fix is to add a get accessor to each property that returns its own field, placed alongside the existing setter. I will keep the single-line shape these properties already use, so they stay uniform with the rest of the type.

The code hints at other routes. The doc comment points to Equals or the debugger display as a way to get values out, but that is not an API. Another option is to make the fields public, but that would break the property-based surface and anything that binds to properties. Auto-properties would also work, but op_Assign and presumably Equals and GetHashCode refer to the m_ fields directly, so rewriting those is a larger change than this needs. Adding getters over the existing fields keeps every other member untouched.

A few edge cases need care. MaxAspectRatio is a float?, so its getter must return the nullable as-is, and null should come back as null rather than being coerced to a default. Outline and Center are BravaRex.Rectangle2D and Point2D. Whether the getter returns a shared reference or a copy depends on whether those are structs or classes, and I should look at that, because if they are classes a caller could mutate the stored outline through the returned object. I am not adding copying here, since the setter does not copy either. The PDF417Code doc comment claiming "setters only" becomes false once getters exist, so it needs rewording or removal. The similar comments in sibling files should be reworded too.

The same pattern appears throughout the library: template match results, surface stripe and edge scan parameters, data matrix results, circles, arcs, rectangles, OCR results and extremum types. All of them should gain matching getters in the same pass, so the API is consistent rather than half-readable. I should grep for set-only properties across the bindings to catch any I would otherwise miss. I should also check that no serializer or binding code relied on these properties being write-only, for example by skipping properties without getters.

Tests should pin down round-tripping. For each of the three types, set every property to a non-default value and assert that the getter returns the same value. That includes MaxAspectRatio set both to a number and to null. After op_Assign, the getters on the target should equal those on the source. A test that compares an object constructed with arguments against its property values would also catch a getter wired to the wrong field, which is the most likely copy-paste mistake in a change this repetitive.